The Onvif stack does not build. Its code refers to PayloadHandlingFlag members that the enum does not have. GetFullMessageContents uses a None member, and message definitions default to a PayloadHandlingFlag1 member. These references should point at a member that exists, so that envelope payloads still pass through unchanged.

GetFullMessageContents hands the filled envelope template to JsonParserUtilsNG.GetPayload with PayloadHandlingFlag.None. Its comment says that flag passes the template on as it is. The enum has no None member, so this call cannot compile. The definition class's default of PayloadHandlingFlag1 fails the same way. Strict is the member I will use in both places. I will not add a None member to the enum. That would change a shared type for one caller, and GetPayload might not handle the new value. I should still check how GetPayload treats Strict, to confirm it really leaves the envelope untouched. I will update the comment to say the enum has no None.

The message handler in the same stack also uses names that no longer line up. It calls OnvifFirmwareUpdateChecker.Start with named arguments, and it calls Error with fatalError:. Both need to match their current signatures. A few unused usings can go too. For tests, one should check that a filled envelope template comes back unchanged under Strict. Another should check that a definition which leaves the flag unset gets Strict.